The status parser reports several values that can never be right. In the problem list built from byte 28, "zones in alarm" and "bypassed zones" are always False, and "all partitions armed" is never True, whatever the panel sends. The PGM operation-mode flags read from byte 156 are also wrong: one PGM always shows False and the other reads an unrelated bit. Client applications show these flags to users, so the panel's real alarm, bypass, arm and PGM state is hidden. Each flag should reflect its own bit in the status frame.

The zone block reuses a counter `n` that walks the masks 1, 2, 4 … 128 for the zones of byte 20. The comment there already says that after the loop it equals 256. The problem checks for byte 28 then build their masks as `n * 0x08`, `n * 0x10` and `n * 0x40`. With `n` at 256 these masks lie above bit 7, so ANDing them with a byte always gives zero. As a result ZONES_IN_ALARM and BYPASSED_ZONES are always "False". The `== 0` halves of ALL_PARTITIONS_DISARMED and AT_LEAST_ONE_PARTITION_ARMED are always true, and the `!= 0` half of ALL_PARTITIONS_ARMED is always false, so that flag can never be "True".

The cause is that a loop variable left over from the zone parsing leaks into checks that have nothing to do with zones. These are fixed bits of byte 28, like the neighbouring 0x04 check that already uses a plain literal. So I use the literals 0x08, 0x10 and 0x40 directly. I could reset `n` to 1 before these checks, but that would keep a hidden dependency on a counter whose value changes with the zone code above. Plain masks are clearer and match the style of the other problem items.

For the partition flags, DISARMED becomes true only when both 0x20 and 0x40 are clear. AT_LEAST_ONE becomes true when 0x20 is set and 0x40 is clear. ALL_PARTITIONS_ARMED becomes true when 0x40 is set. After the fix, ALL_PARTITIONS_ARMED tests 0x40 twice. That is redundant but harmless, and I keep the existing expression shape to limit the change. The stale comments about `n` being 256 and about the flags never being true have to go. I also trim the comment at the zone loop so it no longer claims the problem checks depend on `n`.

The PGM block has a related mistake. `pgmOffset` is meant to be a bit position, and it is set to 1 when PGM 1 is absent (it probably starts at 0 otherwise). However, it is passed straight to the AND as a mask and then post-incremented. So with PGM 1 present the masks are 0 and 1: the first PGM always reads "False" and the second reads bit 0. With PGM 1 absent, PGM 2 reads mask 1, which is bit 0 rather than its own bit 1. Shifting, as in `1 << pgmOffset++`, turns the position into a mask. PGM 1 then reads bit 0, and PGM 2 reads bit 1 whether or not PGM 1 is present. The comment on the `pgmOffset = 1` branch needs rewording to describe this.

I should still check the initial value of `pgmOffset` and how the PGM list is filled from the USER_PGM permissions, to confirm that the PGMs are visited in index order. I also want to confirm that only two PGMs share byte 156, so the shift never exceeds bit 7.

Tests should feed a status frame with chosen bits in byte 28 and assert each problem item. Set 0x08 alone, then 0x10 alone. Set 0x20 alone and expect at-least-one armed. Set 0x40 and expect all armed. Set neither and expect disarmed. For byte 156, set bit 0 and bit 1 separately, once with both PGM permissions present and once with only USER_PGM_2. Each case should confirm that the expected PGM reports "True" and the other reports "False".